The log page decides who can see other departments' logs, who can delete entries and who can export them by comparing GetUserPermission results against bare numbers like 290, 291 and 292. Nobody reading the page can tell what those numbers mean, and the same magic codes are scattered across the mail, message, document and resource pages too. Permission checks should read by name so they are understandable and consistent with the rest of the application. Behaviour for users must stay exactly the same.

Right now the Log page calls u.GetUserPermission(userID, 290) and compares the result to 290 to decide whether to show the department selector on first load. GetSearchMes repeats that 290 check to choose between the "units" query string and the page's own units value. The 291 check toggles btnDel.Visible, and the 292 check toggles btnExport.Visible. The numbers carry no meaning on their own. The same style appears elsewhere, for example 280 for picking mail recipients across departments, 820 for mobile alerts and 702 for resource management.

I'm replacing each literal with a named member from the shared enums in EOffice.Common: Enums.ShowOthersLog.DisplayDep, DisplayDel and DisplayExport for this page. The argument and the right side of each comparison get an (int) cast, because GetUserPermission takes and returns ints. I could have added local constants in each page, but one shared enum gives a single place where a permission code is defined, and the other pages are moving to it at the same time. Adding the using EOffice.Common directive is needed for this to compile. I have to make sure the enum members carry exactly 290, 291 and 292. If any value drifts, some users gain or lose the delete or export buttons without anyone noticing.

A test should pin down that users holding each of the three permissions still see the department list, the delete button and the export button as before. It should also check that users without them don't. GetSearchMes should still read the units query string only for holders of the department permission.